The database engine type is declared in several places with different spellings. Some code says ET_FIREBIRD and ET_ORACLE, some says FIREBIRD and ORACLE, some Oracle10g or Oracle10G, and the synchronization configuration uses MSSQL. Every component reads the same DbType setting, yet each compares it against its own idea of what the engine is called. We want one shared set of database type names that the notifications code, plugins, data storage, status report and sync configuration all agree on. Then a configured engine means the same thing everywhere, and supporting another engine is not a hunt through mismatched enums.

Each helper in this notifications class switches on AppsServerConfigWrapper.Instance.DbType and has one case for Firebird and one for Oracle. The helpers do several jobs. One builds a provider-backed object through Activator.CreateInstance around a fresh FbConnection or OracleConnection. One wraps an existing connection. One hands back a bare connection. Two build the INSERT INTO NTF_NOTIFICATIONS text: the Firebird version uses uuid_to_char(gen_uuid()), and the Oracle version uses a REGEXP_REPLACE over sys_guid() with the tables qualified by schema. The last creates an FbParameter or an OracleParameter. Any other engine value goes to the default branch. Here the cases are spelled ET_FIREBIRD and ET_ORACLE.

The problem is not in this logic. It is that the engine type has no single definition. The tasks plugin parser matches on FIREBIRD and ORACLE, and another copy of it matches on Oracle10G. The data storage mapping compares against Oracle10g. The status report mapping compares against ORACLE. The synchronization configuration defaults to MSSQL. They all describe the same LocalVault.ini [Database] DbType value, but they do it through members that do not line up. I want one DatabaseType enum in Melnotro.NetConfiguration.Classes with Firebird, Oracle, MsSql and PostgreSql, next to the other shared setting enums, and every consumer should switch on that.

I could keep the old members as aliases or add a translation layer between the old spellings and the new. That would leave several names for one engine and keep the confusion alive. Renaming every use to the single spelling makes the compiler find each place that still uses an old name, and that is what I want. In this file the work is purely a rename. No branch gains or loses behaviour: connection construction, the Firebird and Oracle SQL text, the GUID regrouping and the parameter types all stay as they are. MsSql and PostgreSql have no case here, so they fall through to the default branch as any unmatched value already does.

The edge case I care most about is how the configured text becomes an enum. If DbType is parsed by member name, existing ini files that spell the engine the old way might stop matching, or might silently fall back to a default. That needs a look at the parsing in the new configuration reader and in the ToEnum conversion. The synchronization code relies on an empty DbType string resolving to MsSql through the conversion default, and that fallback should keep working with the new member. Oracle10g is also gone as a name. Anything that treated "Oracle 10g" as different from Oracle now collapses into Oracle, which seems right but should be confirmed.

Beyond this file, the same rename has to reach the tasks plugin parsers, the data storage and status report table mappings, and the sync configuration. Any file that referred to a differently namespaced DatabaseType probably needs its using directive or qualification adjusted so it resolves to the shared enum. I should search the whole project for the old member names so none survive.

Tests should pin down that each supported DbType value from the ini resolves to the intended member, and that an empty value in the sync configuration yields MsSql. With Firebird configured, the helpers should produce FbConnection and FbParameter and the unqualified uuid_to_char insert. With Oracle configured, they should produce OracleConnection and OracleParameter and the schema-qualified sys_guid insert. The Oracle table mapping should apply the upper-cased DbUserName as the schema.